The options service crams nearly every setter onto a single line, with two statements between braces. Examples are SetAkkaServerAddress, SetAutoJump, SetLanguage and the GetBool/SetBool helpers. These lines are long and hard to scan. A breakpoint can't land on just the PlayerPrefs write, and any edit to one setter shows up as a change to the whole line. The file also mixes this style with the multi-line methods around it. Please lay these members out in the normal block style, one statement per line with blank lines between members, without changing what any of them do.

Today almost every setter in this options class does two things on one line. It updates the in-memory `_options` through its matching setter, then writes the same value to PlayerPrefs. The write goes through `PlayerPrefs.SetString`, `SetInt` or `SetFloat`, or through the private `SetBool` helper, which stores 1 or 0. A few members are one-liners of a different shape. `DeletePref` only deletes a key. `SetPersistentDataPath` only touches `_options`. `ChangeSkin` and `ChangeNickname` forward to `_processActionService`. `GetBool` reads an int and compares it to zero. Other members such as `SetDeferredPurchases`, `SetLastMapPosition`, `SetHighlightRentedChunks` and `SetEnableAutoHighlightMyChunks` already use full block bodies, so the file has two styles side by side.

The problem is readability and tooling, not behaviour. With two statements on one line, the debugger can't stop between updating `_options` and persisting the pref. A reader has to scroll sideways to see which Prefs key a setter uses, and that key is exactly what matters when a pref fails to stick. Any future edit to one half of a setter touches the whole line, which makes history noisier than it needs to be.

I could use expression-bodied members instead, since the codebase's C# surely allows them in places. That only works for single-expression bodies, though. Most of these setters have two statements, so I would still end up with a mix. Plain block bodies match the methods already written in full here, so the file ends up with one consistent style. I'll also put a blank line between members, as the existing multi-line methods are spaced.

The main thing is to change nothing semantically. Statement order stays the same, with `_options` updated first and the pref written second, because a reader of `_options` right after the call might depend on that. Every Prefs key stays paired with the setter it had. Some pairings look odd: `SetEnableClouds` writes `Prefs.EnableSkies`, and `SetChunkletLookRadius` writes `ChunkLoadRadiusPref`. `SetIsApplicationStartedFirstTime` persists `_options.IsApplicationStartedFirstTime` rather than `value`. All of these must be carried over exactly as written. This is a layout pass, and silently "fixing" one of them would hide a behavioural change inside a formatting one. The doc comment on `SetSkin` has to stay directly above that method. The casts `(int)sessionType` and `(int)texturePack` and the `CultureInfo.InvariantCulture` formatting in `SetUserAuthId` stay as they are.

The same one-line habit probably appears elsewhere, for example in the logging wrapper's `Log`/`LogError`/`LogWarning` overloads and in the integer vector type's operators and `Equals`/`GetHashCode`/`ToString`. Those should get the same treatment at the same time so the style is uniform across the project. That needs a look file by file, with the same rule of no change beyond layout.

Since nothing should behave differently, the existing tests are the check, and they should pass untouched. The most useful thing to pin down is that a setter still reaches PlayerPrefs with the right key. A UI-driven test works for this: switch the language, quit, then assert that the saved prefs contain the language key with the new value. The line-by-line comparison I do myself should confirm that every setter keeps its original `_options` call and its original Prefs key, in the same order.